The QC control no longer builds, because it imports PrideTor namespaces that are now under CategoryManager.PrideTor. Its check-box column also fails: ticking a cell in its grid never runs the CellChecked handling. Both should work again, and checkbox clicks should take effect from the moment the control is created.

QCCtrl declares fg as a C1FlexGridClassic and a second WithEvents field, fg1, typed as the plain C1FlexGrid and set by an initializer to fg. VB runs field initializers at the start of the constructor, before InitializeComponent creates the grid. So fg1 is bound to Nothing and stays Nothing, and handlers wired through fg1, such as CellChecked, are never attached. The fix is to drop the initializer and assign fg1 = fg in New, right after InitializeComponent. Assigning a WithEvents field attaches its Handles subs. I could write AddHandler on fg instead, but the alias keeps the existing Handles clauses working as they are. One limit remains: if fg is ever replaced later, fg1 does not follow it.

For the imports, I switch to the single CategoryManager.PrideTor import, in line with the other forms. The Constants, LOG and Tools imports go away, so I still need to check that every member used unqualified from them resolves. A test should tick a checkbox cell on a new QCCtrl and confirm the CellChecked logic runs.